The player ship has only two guns today, one port and one starboard, so a broadside is a single shot. Crew assignment reflects that: there are only two gunner workplaces, and the landing party takes just two foragers. The ship should carry three guns a side, each a separate workplace that can be crewed and that earns crew experience like the current guns. The landing party should take five. This matters because naval combat and crew management are thin with two gunners, and a bigger shore party makes foraging worth planning for.

Right now this data file sets up two cannon workplaces, CannonLeft1 ("Port gun") and CannonRight1 ("Starboard gun"). Each has one Gunner place using Marksmanship and the Gunner specialization, with the CannonReloading and CannonShoot tasks. The WorkplacesExp list gives both of them 2. The PlayerShipPreset sets `_cannonsCount` to 2, and Marines is a two-worker "Landing party". Everything here is shaped around one gun per side, so going to three a side means changing all three of these places.

The WorkplaceID enum needs CannonLeft2, CannonLeft3, CannonRight2 and CannonRight3. These are probably new enum members that I add where WorkplaceID is declared, and that needs a look. The six gun workplaces are the same apart from ID and display name. Rather than write six nearly matching Workplace calls, I'll loop over (id, name) pairs and call Workplace once per gun. The names become "Port gun 1..3" and "Starboard gun 1..3", so the player can tell the guns apart in the crew UI. I'll write the experience entries out explicitly, one WorkplaceExp per gun with value 2, so the list still reads as the full table of workplaces that earn experience. Leaving any gun out would quietly give its gunner no experience. That is the main edge case to watch.

`_cannonsCount` on the player ship preset goes from 2 to 6. Anything that sizes arrays or save slots from that count needs to agree with the six cannon workplaces and equipment slots. A mismatch would probably show up as guns with no equipment slot, or as an index out of range. I need to check how ship stats and cannon equipment slots use this count.

The scene-building file has to follow. It hard-codes CannonLeft1/CannonRight1 when choosing the "CannonStandBy" point name, and it places exactly two guns at z = -1. I'll replace that with a shared table of (id, side, z) covering three positions along each rail. The stand-by check then becomes `workplace is Cannon` so new guns are picked up without touching that code again. Each battery gets built from a list of guns with consecutive equipment slots, not a single gun. Marines going to five workers also needs five stand-by points in the scene, or the extra foragers would have nowhere to stand.

I could instead give each gun workplace more worker places. That fails because each Cannon is a physical object with its own muzzle and its own reload/shoot cycle. More hands on one gun would not add firepower, and the battery and equipment-slot model already expects one ShipCannon per workplace. Separate workplaces keep that model and let the crew UI show each gun.

Tests should pin down several things. The workplace registry should hold all six cannon IDs, each with one Gunner place and the two cannon tasks. Every cannon ID should appear in the experience list with value 2. The player preset should report six cannons, matching the number of Cannon workplaces the scene builds. Each side's battery should hold three guns with distinct equipment slots. Marines should accept five workers and have five stand-by points. A save made with the old two-gun layout should still load without errors, and that needs checking against how the save data records cannon assignments.